The premiums editor tests only cover Brent Monthly. Every other listed price curve has no seeded premiums. Opening one of them should show a single default volume row with no threshold and zero margins, no validity premiums, and zero fees, and nothing should assume such data exists.

The premiums editor's tests start from a host where Brent Monthly carries seeded premiums. They never check what happens when a curve has none. When I select such a curve, the view model should reload for its id. It should then show one volume premium row with a null threshold and zero bid and ask margins. That row should not be flagged as a new record. Validity premiums should be empty, and brokerage and clearing fees should both be zero. A missing record on the server side could easily surface as an exception or as an empty volume list.

I am adding a test that loops over every definition in PriceCurveDefinitions except "Brent Monthly". For each one it sets SelectedPriceCurveDefinition and waits until the model's PriceCurveId matches that curve, so it does not read stale state. Then it asserts the default row, its NewRecord flag, the empty validity list and the zero fees. Looping over all of them, rather than picking one, also catches curve types that load differently. The shared server setup probably needs a look to confirm it answers empty premium and fee requests with defaults.